When I search the department supply (部门领用) list by a one-digit month, e.g. 2031-3, and two departments have budgets that month, clicking the second department's row opens the first department's registration instead of its own. Each row should open the registration for its own department and month, whatever the month's digit count.

The query reads 协同办公_用品预算 joined to 基础信息_部门编号. Its where clause is built as "年月 like 'y-m%'". When the month has fewer than two characters, the builder appends "or 年月 like 'y-0m%'" and then "and 部门名称='…'". In SQL, AND binds tighter than OR, so the department filter only applies to the zero-padded branch. The unpadded branch matches every department's row for that month. The dataset filled into "基础信息_部门编号" therefore holds other departments' rows too, and the dialog probably takes the first one.

The fix is to wrap the month alternatives in parentheses so the department condition applies to all of them. The opening parenthesis goes into sqlWhere1, and the closing one goes just before " and 部门名称". Because the parenthesis is opened unconditionally, it is also closed unconditionally, and the two-digit case stays valid. A test should build budgets for departments 80 and 81 in 2031-3 and check that row 81 opens a registration whose TextBox1 is 81.